The Android Java SDK bindings are not in a state that builds cleanly. In `NoOpScopes`, the `Logger()` and `Metrics()` methods name their logger-API and metrics-API interface types under a `Sentry.JavaSdk.IO.Sentry…` namespace. That namespace does not appear to be where those interfaces live. Several other binding files use partly qualified `Sentry.JavaSdk…` names that can resolve the wrong way. The bindings need to compile, and these methods should return the real interface types so callers get usable logger and metrics objects.

Today `NoOpScopes.Logger()` and `Metrics()` invoke the Java `logger` and `metrics` methods through `_members.InstanceMethods.InvokeAbstractObjectMethod`. Each wraps the returned handle with `Java.Lang.Object.GetObject<T>` using `TransferLocalRef`. Both the declared return type and the generic argument are spelled `global::Sentry.JavaSdk.IO.Sentry.Logger.ILoggerApi` and `global::Sentry.JavaSdk.IO.Sentry.Metrics.IMetricsApi`. The interfaces are probably declared under a top-level `IO.Sentry.Logger` and `IO.Sentry.Metrics` namespace, not nested under `Sentry.JavaSdk`. If so, these names refer to types that don't exist. I still need to confirm where those interfaces are declared.

My fix is to point both the return type and the `GetObject` type argument at `global::IO.Sentry.Logger.ILoggerApi` and `global::IO.Sentry.Metrics.IMetricsApi`. The two must stay in step, or the method won't type-check. I could instead move the interfaces under `Sentry.JavaSdk` to match the current spelling. That would probably disturb every other place that already uses the `IO.Sentry` names, so I won't. The `Register` attributes, the JNI signature strings and the method ids stay exactly as they are, because they describe the Java side, not C# names.

The same problem appears elsewhere, so I'll apply one convention throughout. Inside `namespace Sentry.JavaSdk`, a name that starts with `Sentry.` can bind relative to the enclosing namespace. The safe form is `global::`-qualified. I'll make that change in the `TraceContext` and `Deserializer` peer members, in the `SentrySpan` constructors, and in `Contexts.OperatingSystem`. In the `SentrySpan` constructor, `MeasurementValue` and `MetricSummary` appear to live under `Protocol`, so I'll reference them there. The first check is that the binding project builds. A test should then call `Logger()` and `Metrics()` on a no-op scopes instance and assert that the results can be assigned to the `IO.Sentry` interface types.